The IPC service handlers tag their replies with command codes drawn from several different sources: generic command enums, a response enum, per-file command IDs and, in one place, a bare number. Reading a handler doesn't tell you which feature a reply belongs to. Two event log count replies are told apart only by a trailing "2". I want every reply code in the handlers to come from one consistent, feature-grouped set of protocol constants. The values on the wire must not change, so existing clients keep working. Imports that are no longer used should go as well.

In this handler file, each response is built with base.GetBinaryWriter, and the first argument says which command the client should read the reply as. The codes come from mixed places. The SSH/SFTP test reply uses SendCommands.TestSftpClientCfg. The event log index, per-host event log list and text log index use Commands.EventLogIndexRsp, Commands.GetComputerEventLogsRsp and Commands.TextLogIndexRsp. The consolidated event log handlers use Commands.GetEventLogsEntryCountRsp, Commands.GetEventLogsEntryCountRsp2, Commands.EventLogSummaryRsp and Commands.EventLogLevelSummaryRsp. Sibling handlers use yet other forms: Lib.Ipc.Protocols.Smp.Response members, CommandId.SetReport, SmpProtocol.SYS_CONSOLIDATED_SYSLOG_DATA_LOGS, and a literal 1905 for the unsolicited event log entry push. So the problem is naming and grouping, not behaviour. Nothing ties a reply code to the feature area it serves.

My plan is to switch each call to a constant grouped by feature. The test command goes under a testing group. The index and list replies go under event log and text log entry groups. The count, summary and level summary replies go under a consolidated event log summary group. The other handler files follow the same scheme for syslog summaries, reports and consolidated syslog data. The literal 1905 becomes a named SMP command. I'm choosing feature-grouped constants over adding more members to the shared Commands enum. A flat enum is exactly what produced names like GetEventLogsEntryCountRsp2, which say nothing about the difference. Grouping by feature lets the name carry the meaning: host entries count versus event log entries count.

The main risk is silently changing a wire value. Each new constant must equal the code of the member it replaces, or the client will route the reply to the wrong handler or drop it. I still need to check every pairing against the client's dispatch table. The two count replies need the most care. I believe Rsp maps to the per-host entry count and Rsp2 to the per-log entry count, going by what each handler fills into its tuples. I want to confirm that before committing, because swapping them would still compile.

There is also a typing question. In this file the calls pass the new constants with no (ushort) cast. The other handler files cast them explicitly. GetBinaryWriter probably takes a ushort, so the constants here must be ushort-typed or implicitly convertible. I need to check that they compile without the cast and carry the intended type. The other files' cast usage also needs a look. Response payloads stay as they are. Counts, names and SerializeOut calls keep the same order, and the plp.Send calls are unchanged.

With the references moved, a few imports become dead in this file: ServerManager.Lib.Data.Providers, ServerManager.Lib.IO.Compression and ServerManager.Lib.Templates.SnmpMonitors. I'll remove them, and do the same for now-unused usings in the sibling handler files. I'll confirm each one really has no remaining use, since an extension method or attribute could depend on a namespace without an obvious reference.

A test should pin down the numeric reply code each handler writes. For the test-SSH, event log index, computer event log list, text log index, both entry count, summary and level summary handlers, it should assert the value equals the code the client expects. It should also include a round trip showing the client still decodes each reply. A separate check should assert that no two constants in a group share a value, to catch copy-paste slips during the move.